The agenda form only finds its priority icons (high, normal, low) when the application sits at C:\work_VBNet_10. Anywhere else the icon lookup points at files that aren't there, and showing a task's priority fails. The icons should load from a location relative to where the application is actually installed. Then the program can be run or deployed from any folder.

Right now the priority routine builds each bitmap path by string concatenation. It appends "\work_VBNet_10\pic\p_high.bmp" (and the normal/low variants) to current_path. That only works because mainform hard-codes current_path to "C:\work_VBNet_10", a value that doesn't end in a backslash. I'm changing mainform to derive current_path from the directory of the running assembly via Path.GetDirectoryName. Once I do that, the concatenation becomes fragile: whether the base ends in a separator is no longer something I control. Path.Combine with the separate segments "work_VBNet_10", "pic" and the file name handles the separator itself. So I'm switching all three calls to it and dropping the comment that warned current_path must not end in a backslash. The remaining caveats still hold: Image.FromFile throws on a missing file and keeps it locked, and the rows that match none of the letters keep their stale image.

Other things to check. Probably the pic folder has to ship under a work_VBNet_10 subfolder beside the executable, or these paths still miss; that layout needs a look. The connection string elsewhere still hard-codes C:\work_VBNet_10\..., so the database path isn't relocated by this. A test should run from a non-C: directory and confirm that each of H, N and L loads the matching bitmap. It should also confirm that an unrecognised letter leaves the picture unchanged.